The client session tests call internal entry points directly (the runner's join-after-login method and its logout method) instead of doing what a user does, so they miss much of the real flow. They never check that signing in from the login screen looks up the country and the user's home world, ends in the in-game scene with the login screen hidden, and marks the client as in its home. They never check that the logout key still logs out when the server rejects the logout, or that the login screen comes back afterwards. The input test also cannot fail, because runners now provide input from the start.

Today the sign-in test builds a plain ClientWorld and calls world.Runner.JoinUserHomeAfterLogin() itself. It then waits for a JoinWorld request, checks its region and worldId, waits for the runner to connect, and checks the session name and CurrentWorldId. The logout test starts a client, turns auto-login on, and calls client.Logout() itself. Both skip the user's first step, which is a button on the LoginScreen or a key press. So if that wiring broke, or if a step before JoinWorld broke, these tests would still pass.

For sign-in I want the test to start where a user starts. I'll build the world with sessionScene set to ClientScenes.InGame so that the match-found message has a real scene to load. I'll get the LoginScreen from the ScreenManager and assert that it is showing. Then I'll send a left-button pointer click to its Button through IPointerClickHandler. Sending the click is better than calling the screen's handler method because it also tests that the button is hooked up. After JoinWorld is sent, I'll assert that GetCountry and GetUserHomeWorld were requested too, since the region and home world probably come from those calls. At the end I'll wait until the active scene is InGame and the login screen is hidden, then assert that ClientDataStorage reports IsInUserHome. That checks the whole flow through to the point where the user is actually in their home.

For logout the trigger becomes right control. I'll use UnityHost.SetKey to press it, run one frame, then release it. The harder case is a server that refuses, so I'll have the backend answer Logout with an UNAUTHENTICATED "token expired" error and null data. An expired token is exactly when a user most needs logout to work, so a GraphQL error must not stop the local teardown. I'll resolve ElrenexApi before the logout, set AccessToken to "tok-1", and assert on that same object afterwards. The client reloads, and resolving the api again after the reload could return a fresh instance whose token was never set, which would make a null check pass without proving anything. The existing checks stay in place: the Logout request was sent, the socket is closed, the old runner is not connected, and IsAutoLogin is 0. I'll add a check that the LoginScreen is showing again, because that is what the user sees once logout is done.

The input test needs a different fix. The client host's runner prefab now creates its NetworkRunner with ProvideInput already true, because the runners are meant to provide this client's input. After that change, calling EnableInput(true) and asserting ProvideInput is true would pass even if EnableInput did nothing. Calling EnableInput(false) and asserting ProvideInput is false makes the call matter again. The recorder and connection checks stay as they are.

Outside this file, the host prefab's ProvideInput default and the XR tests that now go through a real ClientWorld session come with this change. I should still check that the login screen's first Button really is the sign-in button. I should also check that EventSystem.current exists in the test world, because the PointerEventData depends on it.

The tests should pin down three things. A click on the login screen leads to the InGame scene with the user in their home. A refused logout still clears the token, closes the socket and shows the login screen again. EnableInput(false) actually turns input off on a runner that started with it on.